"InputEnded" goes out with no touch index when touch 0 lifts, and also at the end of touch 1's Ended case. "InputBegan" already carries an index. Listeners that subscribe with an int argument, such as a fire manager that shoots only while a touch is held, never hear those lifts and stay stuck "down". Every "InputEnded" should carry its touch index.

In the touch handler, touch 0's Ended case emits "InputEnded" with no argument after the optional "ShootTap". Touch 1's Ended case does the same, and the comment above the touch 1 block says this is a second, argument-less "InputEnded". Elsewhere "InputBegan" and "InputEnded" carry an index. A subscriber registered through SubscribeToSignal<int> probably never receives the argument-less emits, so its held state never clears. I give touch 0's emit the index 0 and touch 1's second emit the index 1, and update the comment to match.

The keyboard path in the other input file also emits a bare "InputEnded" after the swipe-up and swipe-down keys. It should send 0 there too, so that every emitter agrees on one signature. Any remaining subscriber that still listens without an argument needs a look, because it would stop hearing these lifts. A test should pin down that lifting touch 0, lifting touch 1, or releasing C, Space or V each emits "InputEnded" with the right int, and that an int subscriber then clears its held state.